The game test suites still carry planning-era labels. Every test method name begins with a journey code such as J04_, J20_ or J49_, and the class summaries open with "Wave 2". Those codes refer to a test plan that readers of the suite do not have. They clutter the runner output, and they will drift as tests move between classes. The tests should be named only by the behaviour they check, and the summaries should describe what each class covers. No test's behaviour or assertions should change.

Right now the MapTests class summary begins "Wave 2: the campaign map (LevelCamera)…". Its Fact methods carry prefixes like J49_FreshSaveIsLedFromHomeIntoLevel1, J04_PickingALevelShowsItsNameStarsCostAndRewards, J10_TooLittleEnergyOffersARefillBoughtWithDiamonds and J03_HardDifficultyOpensAtTeamLevel20AndGivesTheMapItsOwnProgress. ModeTests has the same pattern. Its summary says "Wave 2, game modes (J20-J23)", and its methods run from J20_InfinityBattle… through J23_TreasureHunt…. The descriptive part after each prefix already says what the test asserts. The prefix adds only a cross-reference to a plan numbering, and that numbering is neither ordered nor meaningful inside the file. In MapTests, J49 comes first, then J04, J05, J10, J06, J07, J08 and J03.

The codes are leftovers from how the work was scheduled. They are not part of what the tests mean. Several tests also share a code, such as two J49_ methods and four J22_ methods. So the prefix cannot serve as an identity anyway. I'm dropping the prefix and keeping the rest of each name verbatim. I considered keeping the codes somewhere else, in a trait or a comment, but nothing in the tests uses them, and keeping them would preserve the coupling I want gone. Rewording the summaries is the only other edit. "Wave 2:" becomes a plain description of the campaign map and tutorial, and "Wave 2, game modes (J20-J23):" becomes "Game modes:". The rest of each summary sentence stays as it is.

I need to check that stripping a prefix doesn't make two methods in one class collide. In MapTests the J49 pair become FreshSaveIsLedFromHomeIntoLevel1 and ModeHelpShowsOverTheHubUntilClosed, which are distinct. In ModeTests the four arena tests end up as ArenaOpensOnTheServerTime…, AWonArenaLevelPays…, ArenaTriesComeBack… and ArenaIsLocked…, also distinct. Since these are xUnit Facts discovered by attribute, the rename doesn't affect discovery. However, any test filters or CI scripts that select tests by J-code, for example by filtering on "J22", would stop matching. I should search the project for such references before finishing.

The other test classes in the suite probably follow the same convention. For consistency I'll apply the same rename to all of them, along with their "Wave N" summaries. I'll also grep for any doc or checklist that mentions the old method names.

No new test is needed. The bodies are untouched: the setup calls like OpenMap, BootOnHub and TactilePlayerData.SetInt stay the same, and so do the Run, Click and assertions. What I need to confirm is that the suite builds and that the same number of tests run and pass under the new names. The count matters because a silent duplicate or a lost [Fact] would show up as a drop.